The cheat command code in CheatManager is hard to read because many of its locals have generic names: text, text2, item, item2, item3, num, num2, and pool wrappers named usingGenericPoolObject. In the starting-conditions file writers, the save-file overwrite in the playback path, and both TrySearchForGameData overloads, you cannot tell which variable is the folder, which is the file path, or which set holds exact matches and which holds partial matches. Give these locals names that describe what they hold, so the lookup rules and error-message logic are easy to follow. Behaviour must stay exactly the same.

Today the two places that write a starting-conditions JSON file each build a path under Application.persistentDataPath with "editor-save" and "starting-conditions". They create that directory if it is missing, serialise the data, combine the directory with fileName plus ".json", write the file and log "Written to: " followed by the path. One of them does this inside the GetDailyChallenge success callback. The directory is held in text and the full path in text2, so it is easy to confuse the two. I will name them folderPath and filePath. In the playback path, text2 holds the result of Cheat_GetSaveFilePath, which is then overwritten with fullSaveData, so saveFilePath says exactly what it is.

The search helper matters more. Both TrySearchForGameData overloads take two pooled HashSets. SearchForGameDataImpl fills the first with exact matches and the second with partial matches, but they are called item and item2, and the using wrappers are called usingGenericPoolObject and usingGenericPoolObject2. The rule itself is subtle. A single exact match wins. Several exact matches fail even when there is exactly one partial match. Partial matches count only when there are no exact matches at all. With neutral names, the reader has to trust the comments to follow that. Naming the sets exactMatches and partialMatches, and the wrappers exactMatchesPool and partialMatchesPool, makes the code say the rule directly.

The error branch also reuses the first set. It unions in the partial matches and then builds a message. That message lists at most Math.Min(4, count) names. The ", " separator depends on the total count, not the display limit. When the list is cut short it ends with "and N more." I will rename text to message, num to listLimit, num2 to listedCount and item3 to match. After the union, the set is still called exactMatches even though it also holds partial matches. That is slightly misleading, but the existing comment explains the reuse, and a separate set or a copy would change allocations. I will keep the reuse and rely on the comment rather than restructure anything.

I am deliberately choosing renaming only. The code might invite further cleanup: sharing the duplicated directory-and-write logic between the two writers, or sharing the set setup between the two overloads. I am leaving those alone. This pass is a rename-only readability pass across several files, matching the same kind of change in SaveManager and CharacterState. Keeping it to renames means any review can confirm that behaviour is identical. Comparisons, bounds, the Capacity-before-AddRange ordering in the list overload, and the message strings all stay character for character the same.

There are a few edge cases. Inside the delegate, the locals must not shadow anything in the enclosing method. folderPath and filePath are new names, and the callback already captures fileName, so I need to check that nothing named folderPath or filePath exists in the outer scope. The generic `out var` declarations keep their inferred types. Nothing public changes, so no callers need updating.

A test should confirm that behaviour did not move. The starting-conditions command should still write to the same file and log the same "Written to:" path. Searching with one exact match plus other partial matches should resolve to the exact one. Two exact matches should fail. Six ambiguous matches with logError on should produce four names followed by "and 2 more." The list overload should still return the exact set when it is not empty, and the partial set otherwise.